The level-up handling in MenuController uses placeholder-style local names. When a level-up popup is due, the clamped index into the levels table is called ShowPopup, which reads like a flag or a method. The selected Levels entry is called temp, even though the method goes on using it to credit silver, gold and boosts. These names make the reward logic harder to follow and review. I'd like the locals renamed to say what they hold. Behaviour should stay exactly the same. Other files are being tidied the same way.

When Global.Lvl is greater than Global.LvlShowPopup, the code takes Global.LvlShowPopup - 1 and clamps it to the bounds of this.levels. It picks that Levels entry and passes its Silver, Gold, BoostSprite, FirstSprite and SecondSprite to popupController.ShowLevelUp. Further down, it credits Silver as NormalCoins and Gold as GoldCoins. If boostEnum is not NONE, it adds 3 of that boost. The trouble is naming only. The int called ShowPopup reads like a bool or a method name, and temp hides the fact that this object is the reward driving every credit in the block.

I'll rename ShowPopup to levelIndex and temp to levelReward, and touch nothing else. The LevelCheckIt argument keeps its own inline Mathf.Clamp against LevelCheckIt.Length. I could reuse levelIndex there, but that index is clamped against levels.Length. If the two arrays ever differ in length, reusing it would change which entry is picked, so I leave that expression alone. The existing comment about a boost reward adding 3 stays as it is. The clamp bounds, the call order and the Global.LvlShowPopup++ afterwards are also unchanged. Both names are method locals, so nothing outside this block refers to them. The sibling files getting similar renames, such as cost, amount and cells, are separate.

There is no new behaviour to test. A regression check should show that a level-up still credits the same silver and gold and the same three boosts as before. The popup should still show the same sprites. An index past the end of levels should still clamp to the last entry.